The update popup reports an update when the server manifest carries the same version as the running build, written with an extra third part. For example, the manifest says "0.3.0" and the game shows "PRE-ALPHA 0.3". That is the same release, so no "UPDATE" prompt should appear, even when the manifest marks it mandatory. Players should not be pushed to update when they are already current.

The popup tests run a local HttpListener that serves the manifest at "/manifest.json" and returns 404 for every other path. The version comparison probably treats "0.3.0" and "0.3" as different, or as newer, because one has a trailing zero part and the other does not. The fix belongs in the comparison itself. It should pad missing parts with zeros instead of special-casing strings, so "0.3" and "0.3.0" compare equal while "0.3.1" still counts as newer. I still need to look at how the displayed version label, with its "PRE-ALPHA" prefix, is parsed.

For the test, showing the absence of "UPDATE" is not enough on its own. The check might simply not have run yet. So I count requests in the listener loop with Interlocked.Increment and wait in real time until at least one has arrived. Then I allow a short real sleep and one simulated second so the response can be processed before I assert that the screen does not contain "UPDATE". Using a mandatory manifest makes the test strict, because a mandatory update is the case most likely to force the prompt.